The fields in roomTextSize are named mtext and mtext2, which says nothing about which Text is the subject's and which belongs to this label. I want names that make the font-size copying readable. Runtime behaviour must stay exactly the same.

Right now Start caches this object's own Text in mtext2. Every Update fetches the first Text component on subject into mtext and copies its cachedTextGenerator.fontSizeUsedForBestFit into mtext2.fontSize. That keeps the label the same size as whatever best fit picked for the subject. The logic is fine. The problem is the naming: mtext and mtext2 read like interchangeable copies, and nothing tells you which Text is the source and which is the target. I'm renaming them to subjectText and label so the direction of the copy is obvious.

This is a pure rename. I'm leaving the per-frame GetComponents lookup and the [0] indexing alone, even though caching the subject's Text in Start would be cheaper. Moving that lookup changes behaviour if subject's components are swapped at runtime, so it belongs in a separate change. Both fields are private, so nothing outside the class refers to them. A quick check should confirm that the label's font size still matches the subject's best-fit size.